Several scripts cast values to the type they already have. In the start-up loop that sets the clip speed on each animation mesh, every access is wrapped in an Animation cast, which makes a long condition harder to read. These redundant casts should go, with behaviour left exactly as it is.

In the loop over animationMeshes, for each entry, when animationClip is set and the clip state exists with a speed different from speed, the code assigns speed to that state. Every reach into the array that reads .animation goes through an explicit (Animation) cast first. The cast adds nothing if the element type already exposes .animation, which is probably the case since the array is declared for this purpose. I still need to check the declaration of animationMeshes, so that removing the cast does not silently bind .animation to a different member.

I keep the same condition order and short-circuiting so that null entries and missing clips are still skipped. The same cleanup applies elsewhere: the Transform cast on playerShip.transform, the long widening of inputScore, the int cast on ignoreCollisions, the as Transform after Spawn, and the second float cast in the percentage division. None of these should change results. A check should confirm that each mesh's clip speed still ends up equal to speed after start-up.